The trick-label tests fetch the server configs themselves and build their own TrickLabel object instead of using the race setup. The new hazard tests also need configs, a loaded track and the race UI, so that setup should come from the shared test race for every test.

Right now the trick-label test class carries its own LoadConfigs. It subscribes to ST_WebServerManager.PackageReceived, sends WS_GetConfig and calls RunUntil until the config pack arrives. Ride calls it, builds the bike, then places a private TrickLabel GameObject with Text and Animation before building the scene. Other test classes, such as the hazard ones, need the same configs, the track scene and a trick label. Copying this block into each class would spread it around. So config loading and loading Track1 go into TestRace.Bike. TestRace.Scene places the TrickLabel next to the GameUIController and adds the die panel animations.

With that moved, this class only needs the label that the scene already created. I switch Ride to look it up with FindObjectOfType after TestRace.Scene runs. Before that point it doesn't exist. Once LoadConfigs is gone the System import has no other user here and can go. The shared loop gives up after 2000 frames rather than waiting forever. The tests should still find a non-null label and pass unchanged.